The shotgun's crosshair code has hidden couplings and magic numbers. The aiming flash takes its starting alpha from the damage constant, so tuning damage quietly changes the crosshair's look, and a comment has to warn about it. Update also branches on bare state numbers 2 and 1, which is hard to read and fragile. I want the flash alpha kept separate from damage tuning and the state checks written by meaning. On-screen behaviour should stay the same.

When aiming starts, the crosshair kills any running tweens. It then sets Crosshair.Alpha to StartDamage, sets the size to 1.5 times FinalStatMinDispersion, and tweens alpha to 0.75 and size back to the minimum dispersion. The existing comment says StartDamage is 0.25, so the flash only looks right while the damage constant has that value. I'll write 0.25f directly and drop the warning from the comment, so the visual starts where it does now but no longer moves when someone retunes damage. I could add a named alpha constant, but 0.75f is already a literal two lines below, so a literal beside it matches the local style. If StartDamage isn't actually 0.25 somewhere, this would change the look, so I should confirm its value before relying on "no visible change."

In Update, the code compares GlobalState against 2 and 1. The comments say 2 snaps the spread multiplier to the height-based value and 1 eases toward it at 10 per second. I'll use GlobalStateShown and GlobalStateTakingOut instead and reword the comments. I need to check that those names exist on Weapon or nearby and equal 2 and 1 respectively. Otherwise the branches would silently swap or never run. A check should confirm the crosshair alpha starts at 0.25 no matter what StartDamage is, and that DistanceSize snaps while shown and eases while taking out.